The gear-shift checks in the engine test repeat the same set-rpm, run, assert block four times. This makes the expected behaviour hard to see and makes adding cases tedious. I want them turned into a compact table of rpm and expected gear, with a note on what each step exercises.

Right now the test sets left.rpm and right.rpm to a value, calls Run(1), and asserts control.CurrentGear, written out four times. The pairs are 1000 to gear 1, 100 to gear 1, 3000 to gear 5, and 500 to gear 1. The repetition hides the intent. Each step checks a different part of the shift logic: shifting up to the first gear under the maximum, keeping the gear when none fits, going up to the top, and going down to the highest gear above the minimum. The test just below already loops over tuples for the wheel-slip cases, so I'll use the same foreach over (rpm, gear) pairs here. That keeps the file consistent.

Order matters, because each step starts from the gear the previous step left. The loop has to keep the sequence exactly as it is and must not sort or reorganise the cases. One short comment will name what each step covers. Behaviour and assertions stay identical, so nothing outside this test changes.